Swapping a unit's worn weapon for one from the bag makes the old weapon disappear from the client. The worn weapon is shown beside the new one, and the player agrees to the "confirm_equip_over" prompt. After that, the new weapon is equipped but the previous one is gone from the bag. The server keeps it (1307), so client and server inventories drift apart. The replaced item should return to the bag.

In the equip path, when the target slot already holds a different item, the code calls RemoveItem on that worn item and then removes _targetItem from its own inventory to place it on the unit. Removing the worn item deletes it from the client model outright. The server, though, keeps the replaced piece (1307), so the local bag ends up one item short. The fix that matches the server is to move the worn item into the bag category with SetMoveInven(pEquipItem, IF.INVEN_CATEGORY_1_BAG, _isSave) rather than dropping it. SetMoveInven is probably also what other bag/equip transfers use. The same-uniq-ID guard that returns false stays ahead of it, so equipping the item already worn is still refused.

A test should go through the real UI flow. It gains two SWORD_1_1 so the bag holds one after the first is worn. It wears slot 0, then taps the bag slot, bt_weapon and bt_equip. It asserts the popup message is "confirm_equip_over", confirms, and waits until the unit's weapon has the new uniq ID. The bag should then hold exactly one item, and that item should carry the old weapon's uniq ID.